The score bar's credits and level go stale. Credits change in many places, such as a wheel's multiplied win or an invite's reward, and the bar only catches up when the score code itself refreshes it. A level-up also never tells the rest of the game, so the HUD's level and experience need stay out of date. The bar should always show current credits, and level-ups should be announced to listeners.

Right now PlayerScore calls Refresh only from Start and from its own methods. Any code that changes App.Player.credits directly leaves the bar wrong until PlayerScore happens to refresh again. Making every such caller refresh the bar is fragile, because there are many of them and more will be added. Calling Refresh from Update instead keeps the bar honest whatever changes the credits. Setting two labels each frame is cheap, though Refresh still needs a look to make sure it does nothing heavier than that.

CheckForLevelUp loops while Economy.xpNeeded is above zero and experience meets it. It subtracts the need, bumps the level and shows the level-up window, but posts nothing. I'll post "OnLevelUp" on each pass, so every level gained is announced even when one gain crosses several levels. I'll remember the starting level and post "UpdatePlayerStats" once after the loop, only if the level changed, so stats listeners redraw a single time. A test should check that a multi-level gain posts "OnLevelUp" once per level and "UpdatePlayerStats" exactly once, and that a gain below the need posts neither.